The owner section of the customer control panel still checks user rights against the old permission-level constants on the framework's access manager. The rest of the client is moving to the framework's shared permission and form-mode enumerations, and the old values are going away. This panel needs to use the shared permission levels too, so that it keeps building and every rights decision reads the same way as elsewhere. What the user sees must not change: the phone Add button, personal info, address, geocode, owner Add and account number controls must enable exactly as they do now at each permission level and mode.

Today every rights check in this panel calls FWK.UI.AccessManager.GetPermission with a form ID. These are Utils.Forms.CustomerOwnerPhone, CustomerOwnerPersonalInfo or CustomerLocation. The panel then compares the result with the constants AccessNone, AccessView, AccessEdit and AccessModify on AccessManager. Those comparisons decide whether tbgOwnerPhone.AddBtnEnabled is set and whether tpgOwnerPersonalInfo and tpgOwnerAddress are enabled. They also decide imgOnrGeoCode, btnOwnerAdd and ltgOnrAccountNo, and whether frmCusPhone gets FormID 0 for a new owner with view-only phone rights.

The rest of the client is settling on FWK.UI.AccessPermission for permission levels and FWK.UI.FormMode for modes. The related owner-payment code now compares against (int)AccessPermission.ViewOnly. The phone form and the owner save code use (int)FWK.UI.FormMode.Add and Edit where they used ButtonMode and SaveMode before. This panel still uses the loose AccessManager constants, so it is the odd one out, and it probably stops compiling once those constants go. I will swap each constant for the matching member, cast to int: None, View, Edit and Modify. GetPermission returns an int here, and the other files cast in the same way.

I could wrap the checks in a helper that returns the enum, or read GetPermission once per method into a local. That would tidy the many repeated calls. But it would also change the structure of several if/else chains where the mode checks are mixed in. I keep this to a one-for-one swap so that each branch is easy to check against its current behaviour. Any restructuring can come later.

Much of this logic uses ordering, not only equality. There are >= View checks on phone and location, a < View on location, and a > View on personal info. These only stay correct if the enum values match the old constants numerically and keep None < View < Edit < Modify. I need to check the definition of AccessPermission before relying on it. If the numbers differ, equality checks might still read sensibly while the ordered ones quietly change which users pass. The name also needs a look. The other file uses AccessPermission.ViewOnly, but here I am writing AccessPermission.View. I must confirm which member exists, and that View and ViewOnly are not two different values.

Some things are outside this swap. The literal OwnerMode == 1 in the phone dialog path stays as it is. The mode comparisons against FWK.UI.FormMode.Add and Edit already use the shared type. The personal-info expression mixes && and || without full brackets: (View && Add) || > View, and the result is then ANDed with boolOwnerAddaccess and the phone != View check. I copy it exactly and do not regroup anything. Other panels and forms that still use the old AccessManager constants will need the same treatment. I still need to search the project for them.

A test should step through each permission level for phone, personal info and location, in Add and Edit modes. For each case it should check the phone Add button, personal-info and address enablement, btnOwnerAdd and ltgOnrAccountNo. The results must match today's behaviour. In particular, view-only phone rights in Edit mode should leave Add off. View-only location in Edit mode should disable owner Add and the account number. A new owner with view-only phone rights should open the phone dialog with FormID 0.